For a revolved sketch, a line that is inclined to the revolve axis, such as a chamfer, should produce a cone along the revolve axis. Today the cone comes out oriented along the sketch line itself. That puts the nominal cone in the wrong direction, and so does every tolerance attached to it.

When a sketch line is slanted to the revolve axis, the code builds a GdtCone. It puts the vertex where the line meets revolveAxis.Line and sets the included angle to twice Math.Acos(dp), which matches the comment's example of cos 30 degrees giving 60 degrees. The direction passed to cone.XYZIJKA, though, is this.Line.I/J/K, the generator line's own direction. A surface of revolution has its axis along the axis it is revolved about. The slanted line is only a generator, so the cone now points along the chamfer. I keep the vertex and the angle as they are and take the direction from revolveAxis.Line instead.

The inner/outer decision after this is unchanged. The axis could point either way along the line, and whether the angle holds for both senses probably still needs a look. The chamfer test should therefore check that the cone's nominal I component has an absolute value of 1, which holds for an axis along x and does not depend on sign.